The player's difficulty is compared against several different enum names across the codebase: DifficultyLevel.Easy here, and PlayerDifficulty.Casual, GameDifficulty.gdCasual and Difficulty.dfCasual/dfHard elsewhere. These do not agree with each other, so casual-mode behaviour cannot be checked consistently and the project does not build cleanly. All checks should use one difficulty definition with Casual and Expert values.

In Token, two rules depend on the casual setting, and both compare SaveData.Difficulty with DifficultyLevel.Easy. The first adds the four diagonal tabs two steps away (Coluna ±2, Linha ±2) to TabsEmVolta. The second lets a group of exactly 4 tokens create a power-up, while 5 or more create one at any difficulty. Other scripts compare the same field against other enum names, so at most one of these comparisons can match the field's real type. There is going to be a single Difficulty enum with Casual and Expert, so both conditions in Token should compare with Difficulty.Casual. The comparison operators and the rest of each condition stay as they are. The comment above the power-up rule still says "Easy", and it probably should say Casual too.

The other callers also need converting: interfaceOptions, formGameMode (including the gmRelaxed spelling) and LevelInterface. I also still need to look at how older saves deserialize the field. A test should pin two things. On Casual, a 4-token group spawns a power-up and the ±2 diagonal tabs are included. On Expert, neither happens.